Accepting the privacy agreement does not stick when the ad server cannot be reached. The cross-promotion fetch fails and breaks off the consent step, so the consent screen comes back on every launch. Consent should be saved and background music should play whether or not the ad fetch succeeds.

Right now `InitLaunch` ends the splash screen, starts `MusicMgr.Bgm1` and then calls `m_WindowAD.FetchAD()` directly. The comment already says the fetch throws when no server answers. Putting it last protects the splash and music steps, but it does not protect the caller. `GdprView` stores consent only after `InitLaunch` returns, so the exception skips that write, and the next start shows `GdprUI` again.

I could wrap the fetch in a try/catch, or move the `InitLaunch` call after the consent write in `GdprView`. Instead I want the fetch to run outside the caller's stack, through `Invoke("FetchAD", 0f)` into a small private `FetchAD` method. An exception there is only logged, and every caller of `InitLaunch` is covered without touching it. I still need to confirm two things: that the Singleton object is active, because `Invoke` won't run on an inactive GameObject, and that nothing reads the fetched ads in the same frame.

A test should tap through consent with no server, then check that `GdprUI` is gone and bgm is looping. It should then restart and check that consent persists.